The method in UiHelpers that turns delimited counter entries into performance-counter data providers is hard to follow. Its locals have opaque names like text4, text5, num2 and text8, so a reader cannot tell which field is the machine, which is the colour, or what the decimal is for without tracing every use. I want these variables to say what they hold, so the parsing and colour-deduplication logic can be reviewed and maintained safely. The method's behaviour must not change: same parsing, same fallbacks, same providers in the same order.

Right now the loop takes each string from counters, splits it on CounterListParser.delimiter, and reads six fields by index. Index 0 goes into text5 and later becomes the machine argument of PerformanceCounterDataProvider. Index 4 is parsed into num2 with de-de culture rules and falls back to decimal.One, and it is passed as the scale. Index 5 goes into text8, is checked against usedColors, and may be swapped for a random colour. The name of each local tells me nothing about its role. Only the constructor call's argument order and the comments reveal it. The comments already describe these values as the scale, the colour and the entry, so the names should match.

I am going with a pure rename: entry, machine, scaleFactor and color. className, objectKey and counter are already meaningful, and array can stay because it is short-lived and obvious. I am not restructuring anything. Pulling out a parse helper or fixing the repeated new Random() is tempting, since the comments flag those quirks. But that would alter behaviour and mix concerns, so it belongs in a separate change. The same clean-up is probably worth doing in the colour extension methods, AdjustBrightness and the default-colour picker, and in the CSV row writer, which share the num/list2/text2 style.

Edge cases need care only in that every occurrence must be renamed together. The out parameter in decimal.TryParse must become scaleFactor so the fallback assignment still targets the same variable. The colour must be renamed in Contains, in the random replacement, in usedColors.Add and in the constructor call. No existing local should be shadowed by a new name. A test should feed entries with short field counts, German-formatted scales like "1,5" and "1.000", an unparsable scale, and duplicate colours. It should then assert that the same providers come out as before, including the silent skip of malformed entries.